Several local variables in the DataRun background jobs have meaningless or misleading names, which makes the order and commission logic hard to read. Examples are an Oracle parameter array called `my`, a loop variable `relA` over rows fetched from DataTranOrder, and elsewhere `tissue` for a coin count and `kk` for a WeChat pay config. Rename them so each name says what it holds. Behaviour must stay exactly the same; this is purely for readability and maintenance.

In this file the commission block builds an OracleParameter array named `my`, holding the `:ID` bind for GROUP_USER_ID, and passes it to DBHelper.ExecuteSelectCommand to load the sharing user from DS_USER. Further down, the sign check loops over `drTran`, the DataTranOrder rows selected by ORDER_ID, with a loop variable `relA`. It sets isSign to false when any row's IS_SIGN is not "1". Neither name tells a reader anything. I'll rename them to `parameter` and `tran`. Sibling files get the same treatment: `tissue` becomes `coinNum`, `strTrasactionID` becomes `strPaymentID` because its comment says it is the cashier table ID and not the WeChat transaction number, and `dtWriteLog` becomes `dtCard`.

These are block-scoped locals, so I only have to update every use inside each scope. I still need to check that `parameter` and `tran` don't collide with an existing name in an enclosing scope, because C# rejects that shadowing. In particular, I should confirm there is no outer variable named `parameter` in the same method. The SQL text, the `:ID` bind name and the column names all stay as they are. A successful build plus one run of the order job should be enough to confirm that DS_USER lookups and the IS_SIGN gating behave as before. There is no logic change that needs a new test.